Several numeric fields on this model, such as the pickup quantity, maximum entries and starting serial, are still declared as strings. Callers therefore have to parse and format them by hand. These fields should be carried as proper integers so values are validated once and can be used in arithmetic and comparisons directly.

Today the model in the Model namespace declares NSTKPICKUP, MaxEntries, NPICKUPQTY and StartSerial as strings, even though each holds a count or a sequence number. Sibling DTOs are being retyped in the same way, for example POAtoNBFCSC's NSTKPICKUP becoming int and other grids' NSTKPICKUP becoming double. I want this class to agree with them. I am choosing int here, not double, because these four values are whole quantities and serials. Slip numbers, PINCODE and STATE stay strings because they are identifiers and not quantities.

Changing the property types on a DataMember contract is a break on the wire. Consumers that serialize these as JSON strings, or that send empty values, will probably fail to deserialize, so clients and service code still need a look. Every place that assigns these fields from a DataReader or parses them will need a cast or conversion. A test should round-trip the contract and check that a missing or null database value still maps cleanly to an int.